The gift button, and the daily mode button that works the same way, each build their stored next-available time in two throwaway steps, with a temporary local or a double assignment to the same field. This is small noise, but it makes the timing logic harder to read. I want these expressions tidied into direct single statements, with the saved format and countdown behaviour left exactly as they are.

In Start, ButtonGift reads the keyTime string, converts it with System.Convert.ToInt64 into a temp local, and then passes that to DateTime.FromBinary. In ReceiveGift it sets timeToPlayDailyAgain to DateTime.Now and then reassigns it to itself plus FirebaseRemoteConfig.freeGiftTime hours. Neither intermediate step adds anything. I can nest the conversion inside FromBinary and chain AddHours onto Now. DailyModeButton's Start has the same temp pattern, so I fold it the same way to keep the two classes alike. I'm not pulling a shared load/save helper out of the two classes, because that would widen a cosmetic change.

Behaviour must not move. The same ToBinary string is written and read back. A non-numeric stored value still makes ToInt64 throw, as the existing comment says, and I'm deliberately not adding parsing guards here. InvokeRepeating timing is unchanged. A check only needs to confirm that a value saved by ReceiveGift still round-trips to the same DateTime in Start.